Several test classes in the WsProxy test project each keep their own private copy of the fake calling user and the fake AIB call context. The copies have drifted: some treat every caller as authenticated, others only when a logon name is given, and some hard-wire the module and SOAP method. I want one shared fake that all these tests use, so they agree on how a caller and a call look.

Today IsirPronomTests nests its own Caller, whose IsAuthenticated is always true, and its own CallContext with settable Module and SoapMethodName. The RS, ISDS and EhpnB2B test classes carry near-identical copies, but their CallContext pins the module (and sometimes the method) as read-only values. Their Caller copies also disagree: some return true for IsAuthenticated, others only when LogonUserName is not null. With four copies, a fix to one is easily missed in the others, and the difference in authentication can make one test class behave differently from another for the same input.

I am replacing them with one internal Caller and one internal CallContext in the test namespace. CallContext keeps settable Module and SoapMethodName so every test sets them where it builds the context, and not through a separate subclass for each module. For Caller I am adopting IsAuthenticated as LogonUserName != null, which matches how the host hands over an anonymous caller. For IsirPronomTests this is a change: a call with a null logon name now counts as unauthenticated. I still need to check whether any of its tests pass null and relied on the old behaviour. Its Service<T> probably already sets Module and SoapMethodName, so that file only drops its nested types. The RS and EhpnB2B helpers must now set the module, and the method where it was fixed, explicitly. The ISDS file needs the same. Existing tests should keep passing, and a null-user case should show up as unauthenticated.